The test suites name every test method and every class summary after job codes. Methods look like E3_BuyingACarForNuts… or D1_RunMetrics…, and summaries read "(jobs E1-E17)". Those codes belonged to a work breakdown that no longer means anything to someone reading the tests. They clutter the runner output, and they already disagree with the code: two tests carry E5, and several carry two codes. Strip the job codes from the test names and from the class summaries so each test reads by its behaviour alone. No test's body or meaning should change.

Today each [Fact] method in EconomyTests starts with one or more job codes. There is E1_E2_ for the garage driver test, E3_ for buying a car for nuts, and E8_E15_ for the bank packs and remove-ads test. The class summary says "The economy (jobs E1-E17)". The startup, navigation, control-panel and progression suites follow the same pattern with A, B, H and D codes. After the code, each name already says in full sentence form what the test checks, so the prefix tells the reader nothing.

The codes are also misleading. E5 appears on ASingleUseBoostIsBoughtForNuts and again on AfterAReloadABoostIsBoughtOnceAndAPromoCodePaysOnce. E11 is used twice in the same way. In the navigation class, A1 and A6, which are borrowed from the startup suite's numbering, sit among B codes. The order in the file doesn't follow the codes either: E7 comes before E4. I could renumber them, but that keeps a scheme nobody maintains. Dropping the prefixes removes the problem entirely.

Everything after the underscore stays exactly as it is. So GarageEquipsAnOwnedDriverAndAfterARestartAnOwnedPromoOne, BuyingACarForNutsPaysItsPriceOwnsEquipsAndGivesItsBonus and the rest keep their wording. In the summaries I only delete the parenthesised "(jobs …)" text. The remaining sentence, like "The economy: the garage, the Pitstop's Boosts, Bank and Free tabs…", still describes what the suite covers. I have to watch punctuation where the parenthesis sat before a colon, so the sentence still reads cleanly. One name, AChangedChecksumKeepsTheFreshSave_ClearAndDeleteDoWhatTheySay, keeps its inner underscore. That underscore separates two behaviours rather than a code, so it stays.

I need to check for collisions after stripping. Two methods in one class must not end up with the same name. Within EconomyTests the bare names are all distinct, including the two boost-related tests, whose remaining text differs. The other suites look the same, but I'll confirm with a build.

This affects more than the economy file. The startup, navigation, control-panel and progression suites get the same treatment, and probably more test classes need it too. I'll search the test project for the leftover patterns: a capital letter and digits followed by an underscore at the start of a method name, and the word "jobs" in summaries. I also need to search for the old names anywhere else, such as filters in a script or references in documentation. Renaming a method breaks any filter that matches by full name. The xunit runner finds tests by the attribute, so discovery itself shouldn't be affected.

No test body changes, so the check is that the suite builds and finds the same number of tests as before, all with their earlier outcomes. A sharp check would be to list the discovered test names and confirm that none still starts with a job code and that none is duplicated.